Across the weapon constructor scripts, locals are declared on one line and then given a value on the next. In the touch handlers, the raycast hit is declared and then set to its default. This makes the code harder to read. Each local should be declared and initialised together, with no change to behaviour.

The first touch handler, which runs when !isFiring, and SlideTouch in Arwen37Constructor both declare RaycastHit hit and then assign default(RaycastHit) to it on the next line. After that, each passes hit as out to Physics.Raycast with a range of 5. The split declaration does nothing useful. It is just noise, and the same habit shows up in BrownBessConstructor, CDS38Constructor, FNFalConstructor and the other constructors. I am folding each of these into a single declaration with its initialiser. I am not dropping the default altogether, because this way the change stays a purely mechanical rewrite and keeps the same form everywhere.

Raycast overwrites hit because the argument is out. The default value is never read, so the hit.collider checks behave exactly as before. Nothing outside these declarations needs to change. No test is needed beyond making sure the project compiles and the existing touch interactions still work.